The advanced post editor cannot get its post model from the IoC container, because IAdvancedPostModel has no registration the way ISimplePostModel does. App-specific setups also cannot run their own registrations after the core app start is registered, and they cannot change how the main UI presentation request is handled. Both are needed to build the advanced editor flow and to customise startup for each app.

In this core setup, ISimplePostModel is registered with RegisterType, but the advanced post model has no registration, so resolving it for the advanced editor view model fails. The advanced interface now extends ISimplePostModel, and the share options params take an advanced model as well as a simple one. That makes a per-request registration of AdvancedPostModel the natural fit, matching how SimplePostModel is registered beside it. A singleton would leak edits from one post into the next. Today the AppSpecificInitialize hook runs before RegisterCustomAppStart<CoreAppStart>(), so a subclass cannot replace or adjust the app start, because the core one is registered after the hook.

I'll move the hook after that registration so overrides win. I'll also make RequestMainUIPresentationMessage_Handler protected virtual instead of private, so a derived setup can change main UI presentation without copying the subscription code. Any existing subclass that registers its own app start in the hook probably needs a look, since its ordering flips. Tests should check that IAdvancedPostModel resolves to a fresh instance on each resolve, and that an app start registered in the hook is the one that stays registered.